The client no longer compiles against the updated match support library. Its `CommentaryText.AnimationTrigger` enum, and several related enums, now use different member names. The match commentary and the header animations still refer to the old trigger names, so the build fails. They need to follow the library's current names, and the formation icon, tactics-change icon, substitution overlay and kick-off sounds should behave as they did before.

MatchCommentary looks at `ct.animationTrigger` to decide what to show. It uses `SetFormation` to set the formation icon from `ae.number`, `TacticsChange` for the tactics-change icon, and `Substitute` to start the `Substitute` coroutine. Separately, `OnAnimationTrigger` plays the crowd and whistle-start sounds on `Start`. The library has renamed these members. The closest matches I can find are `FormationChange`, `TacticalChange`, `Substitution` and `KickOff`. I plan to swap in those names and leave the branch logic alone. The same rename has to reach the other files that use these enums. In the header animation handler, `Injured` becomes `Injury` and `Save` becomes `PenaltySave`. In the penalty summing code the old `PENALTYFOUND_*` names become `PenaltySave`, `Penalty` and `PenaltyMiss`. There are also the player status, match type, position and redirection enums. The using directives switch to `using static` for `MatchRules` and `Tactics`.

Matching by meaning, not by spelling, is the risky step. For example, `Save` becoming `PenaltySave` in `ShouldShowEventBackground` probably changes which events get the background, and that case list already contains `Saved`. I also still need to check that each new name has the same intent as the old one. That matters most for `KickOff` versus `Start`: if it is wrong, the whistle sound stops playing. A test should drive each renamed trigger through MatchCommentary. It should check that the formation icon gets the value from `ae.number`, that the tactics icon appears, that a second substitution started within the display time still overlaps the first, and that the kick-off sounds play.